Two gift problems need fixing. On each side of the game panel, the fifteen gift slots pile onto just two spots, so most owned gifts hide behind one another. Buying x100 on an item five levels below its cap charges the full hundred-level price, though only five levels can still be bought. Each slot should sit in its own place, and a buy near the cap should charge only the levels it actually adds.

In UIGiftSlot, each slot's anchoredPosition depends only on side and on k % 2. That makes two positions per side, and all fifteen slots stack on them. In UIGiftListItem, price10 and price100 sum ten or a hundred level prices with no regard to MaxLevel (6000 for item 29, 7000 otherwise). Upgrade then charges that sum. It probably also adds levels past the cap. I want the price loops to stop at the cap and the level count in Upgrade to be clamped to what remains. That is better than rejecting a near-cap purchase, because the player still gets the last levels at a fair price. I also want to spread the slots with a Gap offset that grows with k / 2.

The tests should pin down both behaviours. For the slots, I collect every UIGift under giftSlotLeft, including inactive ones, and assert that there are 15 distinct anchored positions. For the cap, I save item 0 at level 6995 with a very large DatePoint, then open the gift menu. I hold Buy0 long enough to bring up the multi-buy buttons and press x100. Then I assert the level is exactly 7000 and DatePoint fell by the sum of 50·1.075^l for l from 6995 through 6999. At that magnitude doubles lose exactness, so the check allows a tolerance of one percent of that sum.